In the menu, buying level 3 or level 5 swaps the purchase button for the next button and updates the score text, but the "purchased" confirmation does not appear. It is instead toggled when the player lacks cash, right after the error and cash messages. The confirmation should show only after a successful purchase.

In both the level 3 and level 5 purchase handlers, the success branch hides purchasebtn3 or purchasebtn5, shows nextbtn3 or nextbtn5, and writes purchase into highscroe.text. The else branch, which runs when the purchase fails, calls errorbtnclick, PlusBtnClick and ShowCashMessage. The block that sets purchased active or inactive based on store also sits inside that failure branch. The result is that the purchased panel reacts to failed attempts and never to real ones. The brace that closes the success branch simply ends too early.

The fix is to move the store check into the success branch of each handler, after the button and text updates, and leave the failure branch with only its three calls. I am not rewriting the handlers or merging them, because the other level handlers probably follow the same pattern and only these two are wrong. To test it, buy each level with enough cash and check that purchased follows store. Then try without enough cash and check that only the error and cash messages appear and purchased stays as it was.